Holding the Escape (Android back) key for more than one frame makes the menu's back button step back once per frame. A single long press skips several scenes or lands on a prompt. One press should go back exactly one step, however long the key is held.

In BackBtn.Update the condition uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So a press that lasts more than one frame runs the currentScene branch over and over, stepping back once per frame. The fix is to switch to Input.GetKeyDown, which fires only on the frame the key goes down. I prefer that to adding a cooldown flag or timer in BackBtn: it is the standard edge-trigger for this case and needs no extra state. The AppController.isDialogue check stays as it is.

The test helper Escape in MenuTests presses the key, runs one Player.Frame, and releases it. That can't show the bug. I'll give it a frame count that defaults to 1, so existing callers don't change. In the back-navigation test, the case starting from currentScene 4 will hold the key for two frames. It should still end with "LoadLevel 3", which pins down that a held key steps back only once.